The list-drawing part of the view's render method and a few panel calls are hard to read. Local variables have cryptic one- or two-letter names, one of them escaped with @ because it collides with a C# keyword. The liquid-lens tint and one dark panel colour are written as decimal integers, while every neighbouring colour is hex, so nobody can tell at a glance which colour is meant. I want this code readable and consistent with the surrounding Spanish naming and hex colours. Rendering, scrolling, clipping and the three-item cut must behave exactly as they do now.

The render method builds the reminder list in a local called @as. It takes s.recordatorios through a short-lived alias rc, keeps paid items only on page 1, and orders by pagado, fecha and nombre. When s.tres is set on page 0 it keeps only the first three. It then sets by to the history count on page 2 or to the list count otherwise, and sets cb to the row height, 63 or 81. It saves the graphics state into cl before clipping. None of these names says what it holds. The @as escape exists only because "as" is a keyword, which is a poor reason to pick a name. The comments already have to spell out cb's meaning with examples.

The colours have a separate readability problem. Lente is called with 8309759 in three places: the Inicio card, the bottom navigation shelf, and the card drawn by Tarjeta. The Inicio Panel uses 2565725 for its dark fill. Every other colour nearby, such as 0x0d1235, 0x111e48 and 0x131937, is hex. Converted, the two decimals are 0x7ecbff and 0x27265d. Writing them in hex gives exactly the same integers, so the output cannot change.

I'll rename within the existing structure and leave the logic alone. I'll drop rc and query s.recordatorios directly, since it is used once. The list becomes visibles, the count filas, the row height fila, and the saved state estado. These Spanish names match bordeLista, finLista, pagina and the rest of the file. I considered pulling the lens tint into a shared named constant, because the same value appears three times. That would add a new member and spread the change beyond this method, though, and the hex form already makes the value recognisable. I'll keep the three literals and just write them consistently.

The renames touch every use site. That covers the scroll max computation, the empty-state check, the start index (int)(scroll / fila), the row top computation, the Tarjeta call that indexes the list and passes fila - 8 as the height, and the Restore call. The comments that mention cb also need to say fila, so the worked example still reads correctly: scroll 170 with row height 81 starts at row 2. The other comment, 10 rows of 81 in a 300 viewport giving max 510, uses no variable names and stays as it is. I'll leave the names that are already clear, such as yy, c and r. On page 2 the loop still ignores the list and draws history newest first.

One check: the new names must not shadow anything already in scope in this method. The method uses fields like max and scroll and locals like shelf and barH. Before settling on them I need to confirm that fila, filas, visibles and estado are not already declared elsewhere in the method or on the class. If one were a field, the compiler might accept the shadowing without complaint.

A test should show that output is unchanged. Rendering the view to a bitmap before and after on pages 0, 1 and 2 should give identical pixels. It should cover liquid and non-liquid modes, light and dark, tres on and off, an empty list, and a list long enough to scroll. The computed max and the clamped scroll should match for the same inputs. With s.tres on page 0, at most three rows should still be drawn.